When the site is reached over HTTPS, the application's base path is still built with an "http://" scheme. Links and redirects derived from it then send users off the secure connection or trigger mixed-content warnings. The base path should use whichever scheme the current request arrived on.

In the constructor, ApplicationPath is built by concatenating a hard-coded "http://" with the SERVER_NAME server variable and Request.ApplicationPath. PhysicalPath comes from MapPath on Request.ApplicationPath, the session timeout is set to 20, and none of that depends on the scheme. Anything downstream that builds absolute URLs from ApplicationPath probably inherits the wrong scheme whenever the request is secure. That still needs a look across callers.

The smallest fix is to choose the prefix from Request.IsSecureConnection: "https://" when it is true, otherwise "http://". I keep SERVER_NAME as the host source so nothing else shifts. Request.Url.GetLeftPart would also give the scheme, but it would bring the port in too and change more than asked. One edge case: if TLS ends at a proxy in front of the server, IsSecureConnection may report false, and the old behaviour remains there. A test should check that a secure request gives an "https://" prefix and a plain request still gives "http://".